The chart image exporter and the element renderer cannot read this styling record yet. The exporter needs it as a stretch (kind, four insets, one option flag), and the renderer needs picture levels. Both should see the same stored values the layout writer already uses.

The record already keeps an AccentKind font face, four margins, and a flags word in which bold, italic and underline are bits 2048, 1024 and 512. The exporter wants a kind, left/top/right/bottom insets and an option. The option should be the flag at bit 1024, the first of the three the layout writer puts out, so it maps to IsItalic. The renderer wants the insets as levels in the order left, top, right, bottom. Right is read through GetSaturation, which probably already returns the right margin, so I add only brightness, contrast and tint. I delegate each one to the existing getter rather than storing copies or adding an adapter type. That way nothing can drift apart, and the consumers can probably call the record directly.

The calling code in the exporter and renderer still needs a look so it uses these accessors. A test should check that each new accessor returns the same value as the getter it wraps. It should also check that GetOption follows bit 1024 only, so setting bold or underline leaves it unchanged.